When a document is saved and loaded again, its coordination slots are lost. These are the empowerment slots, where a sender hands part of the work to a coordinator. After reload, the slot's sender, the list of delegated commands and the coordinator's own scratch list are all missing. So are the links that tie a slot's signature to the scratch list it names. A document read back from storage should come back with its coordination slots intact. Each slot should point back to its document. Each signature should again share the same scratch list object that it names.

Today the signature converter keeps the signer flattened and the power of attorney by id. The scratch list is only named by id, and the document converter is meant to link it again. The slot converters already cover approvement, acquaintance and the others. Acquaintance, for example, stores its sender as an appointment id and looks it up again through Organization.GetAppointment. Nothing maps an EmpowermentSlot, and the document converter does not carry Empowerment into the stored form at all. So a coordination slot cannot survive a save and load.

I'll add a slot converter for EmpowermentSlot. It derives from SignatureSlotDataDTOConverter, the same way the acquaintance converter does. The sender is stored as an appointment id, with Guid.Empty meaning no sender. The delegated command types are stored by their full names and resolved on load through DocumentHistoryItemDataDTOConverter.GetCommandType. I reuse that method rather than parse type names myself, so command types resolve one way everywhere. Scratch lists get their own converter, with the author kept by employee id. The document converter maps Empowerment to Coordination and back. On load it gives each slot its document again.

The tricky part is object identity. The slot's scratch list and its signature's scratch list arrive as separate objects, or only as an id. The document-level linking therefore has to merge the document's scratch lists and the slots' scratch lists by id. It should skip nulls and drop duplicates. It then points both the slot and every signature at the same instance. Signatures from preapprovement and coordination slots have to be included too. Tests should check that a reloaded slot keeps its owner, sender, purpose and delegated types in order, and that it points back to its document. They should also check that the slot's scratch list is the very same object as the one its signature holds.